Renaming an item does not update the tags that reference it. The rename pass swaps the old and new titles, so tags stay on the stale name. When the title is unchanged, the update also skips the base update logic. Renames should rewrite every tag from the old title to the new one, and every update should still run the base behaviour.

In BeforeUpdate, the code reloads the stored row into itm to get the title as it stands before the update. If itm.Title equals Holder.Title, it returns early. That return skips base.BeforeUpdate(tran), so an update that does not change the title never runs the base pre-update work. I'll call the base method inside that branch before returning. Dropping the early return would also work, but then the tag-property lookup would run for nothing. When the title does change, ReplaceAllTags gets Holder.Title and itm.Title in that order. The comment says Holder.Title is the new title and itm.Title is the old one, so the call probably means (old, new) and the arguments are swapped. I should still confirm the parameter order of ReplaceAllTags.

I'll swap the arguments to pass itm.Title first and Holder.Title second. Tests should check that after a rename, tags carrying the old title now carry the new title. They should also check that an update with the same title still runs the base BeforeUpdate. A case where the tag property cannot be loaded should leave the tags untouched and still run the base call.